When old-format data is upgraded into a database that already holds families, branches or members, the existing rows in HWA00, HWA01 and HWA02 get rewritten. Their names are re-encoded a second time and their IDs get shifted by 100. Only the imported rows should be converted. Data the user already has must stay exactly as it was.

In the per-table switch, the HWA00, HWA01 and HWA02 cases loop over every row of da, starting at index 0. Judging by the loop bounds, da holds the current table with the imported rows (ds) appended after it. So every existing row gets passed through h.CharacterToCoding again, which double-encodes names that are already stored coded. In HWA01 the ID is bumped by 100, and in HWA02 A0200 is bumped by 100. Running this over pre-existing rows corrupts them and breaks their links to each other.

Since the new rows sit at the end, the fix is to start each loop at da.Rows.Count - ds.Rows.Count, so only the last ds.Rows.Count rows are touched. That is simpler than tagging rows or filtering by HWID, and it relies on that ordering holding. It still needs a look whether ds is also the right count at this point for the other table cases and for the later save step. A test should seed the current database with its own HWA00, HWA01 and HWA02 rows, run the upgrade, and check two things: those rows keep their IDs, A0200 and decoded names unchanged, and the imported rows still come out with the 101 offset and correct text.